Today the client address we record comes from the X-Forwarded-For or client-user-ip headers whenever they hold a value. Any client can set those headers itself, so logs and the WebHelper address can show whatever a caller sends. The headers should count only when a proxy on this machine forwards the request; otherwise use the connection's own address.

WebHelper.GetUserIpAddress returns client-user-ip if IsIP accepts it, then HTTP_X_FORWARDED_FOR, and only then falls back to the remote address. The trace code in LogUtility does the same for X-Forwarded-For, both in GetIpAddress and in the branch keyed on Application.ProductName being "Internet Information Services". None of these checks where the request came from. Our proxy runs on the same machine, so gating each header read on Request.IsLocal is enough. I prefer that to a configurable list of trusted proxies, which nothing here calls for. LogUtility still takes the header whole and unparsed, so a chained value remains a comma-separated list.

All three places need the same guard, or the log and WebHelper would disagree. The test host gets a ClientIp helper that builds a request with a given remote address and headers. It sets a User, because the LogUtility path runs only when one is present, and it returns both results. The test should pin two cases. A remote caller sending both headers gets its own address from both readers. A local request carrying X-Forwarded-For gets the forwarded address.